The kids room's panel_open method takes its category number as a parameter named a. Nothing in the name says it picks which furniture panel (wall, bed, wardrobe, floor, painting, table or toy) a tap opens or closes, and the doc comment has to explain it. The bedroom, drawing room, front design and kitchen scripts have the same method with the same vague naming. The parameter should say what it means, consistently across these room scripts, so the panel logic is easier to read and maintain.

In kidsRoom, panel_open(int a) is a chain of seven independent if blocks, one for each value from 1 to 7. Each block checks the shared list_on_check flag. When the flag is false, a tap closes every panel, disables all item colliders and opens that category's panel. When it is true, the tap only hides that category's panel and clears the flag. The logic is fine to read once you know that a is the category index. The trouble is that a gives no hint of that, so a reader depends on the summary comment, which also has to keep saying "panel a".

I'm renaming the parameter to panel and updating every comparison and the summary to match. The summary then reads naturally: "opens that panel", "closes that panel". I considered other names, such as index or category. I'm using panel because the method is panel_open, and because I'm applying the same name in the bedroom (currently x), drawingroom, Frontdesign and kitchenDec versions. One name across all five rooms makes it easier to compare them. This is only a rename. The shared-flag behaviour and the panel numbering stay exactly as they are, and I'm not rewriting the if chain into a switch or a lookup table.

The method is probably called from UI buttons set up in the inspector with an int argument. Those bindings should depend on the method name and argument type, not on the parameter name, but the scene wiring still needs a look to confirm nothing broke. No C# callers use named arguments for a, as far as I know, but I'll search the project to be sure. A test would call panel_open with each value from 1 to 7, in both flag states, and check that the resulting panel visibility and flag value match the current behaviour.